The splash screen's animated frames, loaded from the embedded bitmaps, do not load reliably. The resource stream is released before the decoded image has been copied, and the decoded image itself is never freed. Frames should load cleanly every time, without leaking resources.

Right now, after `Image.FromStream` reads the embedded `Images.zNN.bmp`, the stream is closed and disposed at once. Only then does `new Bitmap(image)` copy it. GDI+ requires the source stream to stay open for as long as an Image built from it is alive. Copying after the stream is gone can therefore throw a generic GDI+ error or yield a bad frame, depending on how much of the image was decoded lazily. The comment claims the cached copy lets the stream go, but the order in the code contradicts that. Separately, `image` is never disposed, so each frame leaves a GDI object behind.

I could use a `using` block on the stream, but `image` also needs releasing after the copy. The simplest fix is to keep the order explicit: copy, dispose `image`, then close the stream, and only then call `MakeTransparent` on the independent `bitmap`. I should check that nothing later reads `image`, since it will now be disposed. A test should load all frames and assert each cached bitmap is non-null with sensible dimensions.